The particle-finish check in AutoHideOrDestroyEffect is hard to read. It uses a field named `arr`, a loop variable named `var`, and locals `a`, `b` and `dB`. One local reads `time` and is never used. StartPlay compares against a bare 2 instead of the enum. I want it renamed and tidied so the intent is clear, without changing behaviour.

The class caches every child ParticleSystem in `arr` during Start. The finish check begins with `b` set to false. If `arr` is non-null, it sets `b` to true and ANDs in, for each system, whether it is stopped or whether more than `main.duration` has passed since `_fPlayStartTime`. Inside that loop `var a = var.time` is computed and never used. The loop variable is literally named `var`, which is legal but confusing next to the `var` keyword. StartPlay turns any `iType > 2` into eNone. The existing comment explains the threshold, but the literal 2 hides that it means "past the last real enum value".

I plan to rename `arr` to `particleSystems`, the loop variable to `particle`, `b` to `stopped` and `dB` to `durationPassed`. I'll drop the dead read of `time`, since reading it has no side effect I rely on. I'll compare against `(int)EType.eAutoHide` instead of 2. That only preserves behaviour if eAutoHide's underlying value is 2. I infer that from the comment, but I need to confirm it against the enum declaration before swapping the literal. The early `return true` branch and the null case both stay untouched: with no cached array the result is still false. Start still collects inactive children too. No other files should need edits, because the field is private. A test should pin that a looping system reports finished once its duration has elapsed, and that iType 3 yields eNone.